The cost settings in this class are hard to follow and hard to change. Primary and secondary spacing are stored in two fields, api and aph, with nothing to say which is horizontal and which is vertical. Sometimes they are assigned directly and sometimes through a one-letter method, a(value, orientation). The list view helper used in GetItems has a similarly unclear name. I want this code to read by orientation, with the same values ending up in the same places, so that the outer and inner X and Y setters, the defaults reset and per-edge parameter building can be checked at a glance.

Today the class writes spacing costs in two different ways. SetOuterX and SetInnerX assign the api field, and SetOuterY and SetInnerY assign aph. The defaults reset copies both fields across from a fresh EdgeRoutingParams. When per-edge parameters are built, the code instead calls primaryCost.a and secondaryCost.a with an explicit Orientation.Horizontal or Orientation.Vertical. The setters tell me that api means horizontal and aph means vertical, but the field names don't say so. Having both a field path and a method path means a reader has to confirm they agree.

I'll route every read and write through one orientation-keyed pair, SetCost(value, orientation) and GetCost(orientation), instead of just renaming the fields. The per-edge code already passes an Orientation, so a single accessor makes all call sites look alike. It also removes the need to remember which field is which. I could keep public fields with better names, but that still leaves two ways to set the same value. The mapping has to stay exactly as it is. SetOuterX and SetInnerX must target Horizontal, and SetOuterY and SetInnerY must target Vertical. The defaults reset must copy both orientations of primaryCost, as it does now with api and aph. It must not touch secondaryCost, which the current reset leaves alone. The secondary costs still come from GetHorizontalSpacing on the edge's transform graph, with true for horizontal and false for vertical. That detail is easy to get wrong, and I'll keep it as it is.

GetItems currently returns ListViews.d(items). The same helper is used in the node, edge, group and element getters in other files, so the rename to CollectionUtil.AsUnmodifiable has to go everywhere at once. So do its siblings, ListViews.c and ListViews.a (both the single-object and map overloads), or the build breaks. Other callers of the cost class's old fields or a method probably exist elsewhere and still need a look.

A test should pin down the orientation mapping for all four setters by reading the cost back per orientation. It should check that the defaults reset restores both primary orientations and leaves secondary costs untouched. It should also confirm that parameters built for an edge carry the edge's and transform graph's spacing in the right orientation. For GetItems, it should check that the returned view reflects the underlying items. If the view is meant to be read-only, as its new name suggests, the test should also check that modifying it fails.